The database backup save dialog pre-fills its file name from the current local date and time, and on locales whose date format uses slashes it breaks. The dialog then treats those slashes as folder separators or rejects the name. The default name should be a valid Windows file name on any regional setting.

Both backup entry points build the default name the same way. They take DateTime.Now.ToString(), prefix it with "数据库备份", and replace colons with dashes. That covers the time part but not the date part. Under a culture whose short date uses "/", the suggested name still contains slashes. The SaveFileDialog then reads those slashes as path separators, so the save either fails or points into folders that don't exist. The comment only talks about colons, so slashes were probably never considered.

The smallest fix that keeps the existing style is to also replace "/" with "-" in both places. I could switch to a fixed, culture-invariant format string instead, but that changes the look of the name for users who are used to it. Other characters a culture might produce, such as "\" or ".", are left alone here. The comment needs updating to mention slashes. A test should set a culture with slash dates and check that the default name contains neither ":" nor "/".